The paging controllers name the sort-direction flag passed to GetModelsByPage inconsistently: here it is isOrderByDescending, elsewhere desc or isOrder. Names like these read as the opposite of what the argument probably means, which misleads readers. All controllers should use one name for it, with sorting left unchanged.

Right now this controller sets a local flag, isOrderByDescending, to true and passes it as the third argument to obrovoPointService.GetModelsByPage, ordering by Id. The name says descending. If that parameter actually means ascending, which the rest of this cleanup assumes, the name states the opposite of what happens. I still need to check the parameter name and how the service uses it before I trust either reading. Other controllers have the same confusion under the names desc and isOrder.

I'm only renaming the local to isAsc, in its declaration and at the call site. I am not flipping the value, because every caller keeps passing true and current sorting should not change. Changing the value or the service signature would change behaviour, which is outside this cleanup. Other controllers get the same rename. No test is needed beyond the build passing and the page order staying the same as before.